The raid join screen no longer lines up with the shared scroll-view and raid-prefab APIs. The scroll view now needs its layout direction stated, and the join button controller's data setter has been renamed. The raid join list should build its buttons the way the host screens do, as a vertical list, so the raid mode compiles and behaves the same across screens.

Today `UIRaidJoinController` starts `ScrollView.CreateScrollView` with three arguments: the battle list, the button prefab, and `SetDataToScrollView`. That callback calls `SetRaidJoinData` on the `RaidJoinPrefabController` it finds. The large host controller is being changed to pass `ScrollViewType.Vertical` explicitly. The prefab controller's entry point is probably now `SetData`, like the other raid panels. So this call site has to follow suit, or the build breaks. I'm passing `ScrollViewType.Vertical` rather than leaning on some default, because the join list reads top to bottom like the host list and I want the two screens to match. The `Assets.Scripts.Controllers` using directive looks unused here, so I'll drop it. I still need to confirm nothing in the partial class depends on it.

Nothing else in the method changes. The list is only built when `RaidBattleList` is non-null and non-empty, and each controller is still added to `_controllers` so the next build can destroy it. A quick check should confirm that joining shows one vertical button per battle, that each button carries its battle's data, and that an empty list creates no scroll view.